On the ordering screen, the position number drawn over each sorted box is not vertically centred. It sits wherever the box's width puts it, not its height. The number should sit at the middle of the box, so the order reads clearly.

The draw loop renders each item's texture into rectangulo_ordenado and then draws itemOrdenacion.Posicion as text with DrawString. The text's X offset is half the rectangle's Width, which is right. The Y offset also uses half the Width, which is a copy slip. For a square box this happens to look fine. Any box whose height differs from its width pushes the number up or down, possibly outside the box. The fix is to use Height / 2 for the Y term.

I am keeping the anchor as the rectangle's midpoint, as the existing comment intends. I won't subtract half the MeasureString size here, because that would change where the digits sit on screen beyond this slip. The number's top-left still lands on the centre, and that may deserve a separate look. The related layout fixes for four categories and the question re-centring belong to the other screens. A check should confirm that for a non-square rectangulo_ordenado the text's Y equals Y + Height / 2.